Two of the daily attendance tests in LobbyTests open with the same seven steps. Each turns the attendance event on, waits for the title, starts as a guest, accepts the notice, enters the nickname "Daily", confirms, and waits for the daily popup. Because the setup is copied, any change to the guest sign-up flow or its popup paths has to be made in both places, and the copies can drift apart. The aim is to have this shared opening written once. Both tests must keep checking exactly what they check now.

Both attendance tests build their starting state by hand. Each sets game.Server.Accounts.AttendanceEvent to true and calls game.WaitTitle. Each clicks TitlePanel/Buttons/GuestBtn, then popup_notice_yn/OkBtn. Each types "Daily" into popup_nickname/Input and clicks popup_nickname/OkBtn. Each then asserts that game.RunUntil finds popup_daily, passing game.Tail() as the failure message. After that the two tests diverge. The first looks up the account by nick and checks the day values and the missing event popup. The second checks the Term text format and closes the popup to reach popup_Event.

I plan to move the shared sequence into a private static helper in the test class. It will take the GameHarness and keep the popup_daily assertion inside it. Each test already asserts that popup as its last setup step, so a failure will still report game.Tail() exactly as before. I am not turning this into a parameterised fixture or a shared constructor. The other tests in the class do not all start with the attendance event on, and each test creates and disposes its own GameHarness in a using block. A plain helper called at the top of each using body keeps that ownership with the test.

The helper has no [Fact] attribute, so xUnit will not pick it up as a test. I will give it a short comment saying what state it leaves the game in. Each test must then carry on exactly where the old inline steps stopped. The first test still calls FindByNick("Daily") right afterwards, so the nickname must stay "Daily". Nothing else in the assertions changes. The proof is that both tests keep the same checks and pass unchanged.